The view model that builds the request form's HTML has some clutter. The anonymous flag is declared as false and then overwritten right away. The isProd value is computed from a constant expression that always yields 1. Tidy both spots so the code reads plainly. The generated form must stay exactly the same: the same anonimo and isProd values for anonymous and logged-in users.

Right now `anonimo` is declared and set to false, then reassigned from `RequestModel.IdUser > 0 ? false : true`. The first assignment is dead. Declaring the variable straight from that expression gives the same value: true when IdUser is 0 or less, false otherwise. The interpolated string that replaces `{Extra}` ends with `isProd:{(true ? 1 : 0)}`. That always renders as 1, and a compiler will likely warn about the constant condition. Writing `isProd:1` directly produces identical output.

I could flip the ternary to `RequestModel.IdUser <= 0`. I'll keep the existing expression so the comment about IdUser 0 or less still matches and the change stays minimal. Other view models are getting the same kind of cleanup: folding temporaries into direct assignments and dropping `_ = ex` from catch blocks. Those are separate edits and don't touch this file. Nothing else in this file depends on the removed forms. Behaviour should not change at all. A test should check that the rendered HTML still contains `anonimo:1` when IdUser ≤ 0, `anonimo:0` when it is positive, and `isProd:1` in both cases. The escaped documento/nome/email fields should be unchanged.